The protocol-printing method in the exam view model uses throwaway local names that hide what they hold: `tmp` holds the inspector's full name, `tmp_fio` the examinee's shortened name, `tmp_inspector` the inspector's initials form, `insp` the split name parts, and `pdd_prac` whether a practical-test row was found. Anyone reading the long Word-template filling code has to trace each one back to learn its meaning. Please give these locals descriptive names so the method reads clearly. The generated documents must come out exactly as they do today.

This method fills a Word protocol template. It first looks up the exam by `Exam_Id`. If that fails, it tries the institution-local id together with the institution Guid. When an exam is found, it stores `exam.InspectorFIO` in a string called `tmp` and writes the three date fields and `POST_AND_FIO`. Much further down, the same `tmp` decides whether inspector initials get written at all. Between those two points it is just "tmp", and the reader has to scroll back several hundred lines to learn that it is the inspector's full FIO. The comment near the lookup already has to explain it ("tmp then stays \"\", which also blanks the inspector initials"), which tells me the name is doing no work.

The other locals have the same problem. `pdd_prac` is set to true when an examinee exam whose `TypeExam.Name` equals `category + "(Пр)"` is found. Later, together with `Current.RegionCode == 50`, it decides whether to write the unmarked `THEORY_PASSED3` / `THEORY_PASSEDN3` pair. `tmp_fio` is the examinee's surname plus initials, `tmp_inspector` is the inspector name shortened to initials when it has exactly three words, and `insp` is the result of splitting on spaces.

I'm renaming them as follows: `tmp` to `inspectorFio`, `tmp_inspector` to `inspectorShortFio`, `insp` to `inspectorFioParts`, `tmp_fio` to `examineeShortFio`, and `pdd_prac` to `hasPracticeTest`. Keeping "Fio" fits the domain property name `InspectorFIO` and the `EXAMINEE_FIO` template fields, and the short/full pairing makes the difference between the two inspector strings obvious. I considered pulling the initials logic out into a helper method. That would change structure while the aim is readability with identical output, so plain renames are the safer step. Helpers can come later.

Every use has to move together. For `inspectorFio` that means the assignment in both lookup branches, both `POST_AND_FIO` format calls, the `IsNullOrEmpty` check and the split, the fallback assignment when the name doesn't have three parts, and the comment that mentions it by name. For `hasPracticeTest` it is the declaration, the set inside the practical branch, and the region-50 check. For `examineeShortFio` it is the declaration and the four `EXAMINEE_FIO` calls, the first of which is skipped for "ПДД". For `inspectorShortFio` it is the declaration, both assignments, and the five `INSPECTOR_FIO` calls. These are locals inside one method, so nothing outside the method can refer to them. I still need to confirm that no new name collides with another local or field in the class, for instance an existing `inspectorFio`, and that the build is clean.

Behaviour has to stay byte-for-byte the same. The format strings are untouched: "{0} {1}" for post plus FIO, "{0} {1}. {2}." for the initials, and the examinee concatenation. So are the `Length == 3` check and the region-50 fallback. The renames change none of the existing quirks either. For example, a name with doubled spaces splits into more than three parts and is printed as stored.

To check it, I'd generate protocols before and after the rename and compare them. The cases to cover are: an exam found by `Exam_Id`, an exam found only by the institution pair, no exam at all (inspector fields blanked), a three-word inspector name versus a two-word one, category "ПДД" versus another category (the FIO1 fields), and region 50 with and without a "(Пр)" row. The filled text should match in every case.